Command definitions construct AppCmdData with named arguments that no longer match its constructor's parameter names. PersonRemove and its sibling commands still pass ID, Verb, Name, Description, ProgressName and Succeeded. They need to line up with the current signature so the client builds again and command metadata stays consistent across the codebase.

PersonRemove builds its static commandData through named arguments: ID, Verb, Name, Description, ProgressName, Succeeded. The AppCmdData constructor probably now uses actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. Named arguments bind by parameter name, so the old call no longer compiles. The parameter order looks unchanged. Positional arguments would also compile, but named ones guard against swapping the name and explanation messages, since both are message objects. I keep the names and only rename them. The values stay the same: the FormDocumentFilterUpdate action, the save verb, the remove-person name and description, and the save in-progress and done messages.

Other commands need the same fix, including Update, PersonAdd, Undelete, ApplyCategory and the older-style Document commands. Some of them used different stale names, such as agentID or id. Undelete's base-constructor and EntityDeleteFinalData arguments also change, and any remaining callers still need a look. No behaviour changes here, so a clean build is the real check. A test could assert that PersonRemove's command data still exposes the FormDocumentFilterUpdate ID and the remove-person name.